The game field controller carries explicit float casts that do nothing: the loop counters assigned to the cell position, and the cut count passed to the square-root call. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the controller builds the 20 by 20 grid, it writes the loop counters `i` and `j` into `thePosition.x` and `.y`, casting each to float first. When it scores a cut, it adds `Mathf.FloorToInt(Mathf.Sqrt((float)theCutCount))` to `itsCutRemain`. The position fields are probably floats, and `Mathf.Sqrt` takes a float, so C# converts the ints implicitly. The casts are therefore redundant, and dropping them gives identical results.

I am not adding helper methods or changing types here. This is only noise removal. One thing to check is that `Mathf.Sqrt` has no other overload that a bare int could bind to. It has only the float one, so the call resolves the same way. All values stay small, under 20 for positions, so int-to-float precision is not a concern. A test would confirm that cell positions still run 0 to 19 on each axis and that the cut-remain increment still equals the floor of the square root of the cut count.